The rendered image of an issued tax invoice (DocImg.aspx with color=red and an acckey) is checked today only for the right size and for the presence of some ink. Nothing confirms that the company's registered seal image is stamped onto the invoice when the document was issued with a stamp. A regression could silently drop the seal from the picture customers receive. Extend the end-to-end test so that a contract with an uploaded seal, issued a tax bill referencing that seal, produces an image that visibly contains the seal.

Today the test helper IssueTaxBill posts the TaxBill(c, "INSERT") fields to _document.aspx as they are, and turns the returned dockey into an acckey with clsDocument.MakeDocAccKey. The field array includes a "doc__stamp_id" entry. Its default value is not clear from what I have, but probably no seal is attached. The image test then only compares the rendered size against Images/BillImg/taxbill_red.png and calls HasInk, so the seal path in DocImg.aspx is never exercised.

I'll give IssueTaxBill an optional stampId parameter that defaults to "0". Inside, it finds the value slot right after "doc__stamp_id" in the array and overwrites it, so existing callers keep the "0" behaviour. In the test I generate a 40×40 solid red bitmap, save it as GIF, and upload it through the existing UploadStamp helper. I use a client with AllowAutoRedirect off and assert HttpStatusCode.Found. Then I fetch the real stamp id from _stamp.aspx with mode GETSTAMPID, sinch_no and svc_key, and pass it to IssueTaxBill. Using the server-assigned id rather than a guessed number keeps the test honest about the upload-to-issue link.

For detection I add HasRed, which scans every pixel for R above 200 with G and B both below 60. It is a full scan, which is fine at form size in a test. One edge case still needs a look: the red form template itself may already contain pixels that strongly saturated. If it does, HasRed would pass even without the seal. A pure Color.Red seal makes the threshold easy to hit, but checking that the template stays under it is worth confirming. GIF keeps the flat red exact, so quantisation won't dull the colour. I'll rename the test to IsFormSizedPngWithTextAndSeal to match what it now pins down.